The behaviour of moving an item in an ordered list and of reading back a damaged persisted state file needs test coverage. Otherwise a regression in board reordering, or a crash on a corrupt state file, could ship unnoticed.

BuildMoveList takes a key selector, the id to move and a target index. The intended rule is that the moved id lands just before whichever item held the target index in the original list. With five ids, moving the second one to index 3 should give 0, 2, 1, 3, 4, so it sits before the original fourth item rather than at position 3 of the result. A negative index such as -1 should put the item at the end. I want one test that pins both the ordering and the end case. That stops an off-by-one from slipping in unnoticed.

For persistence, the existing test covers a round trip and an unknown key. It does not cover a file that exists but holds malformed content. I will extend that test rather than add a separate one, so it reuses the same key and its cleanup in the finally block. It writes "{ not json" to the key's ".state" file in VelrevioFileSystem.PersistenceFolder and asserts that ReadValue returns null instead of throwing. The file name pattern is probably what the service uses, but I still need to confirm that.